Every video share (the defaults and the Sina Weibo, Tencent Weibo, QZone and other platform variants) sets its preview picture to a fixed server address written into the code. When the share server moves, or differs between builds, the picture breaks even though the share server is already set in the client settings (ClientConfigs.shareUrl). The picture should come from that configured share server, under its GameResources/1.jpg path, so that one setting controls where shares point. Nothing else about the shares should change.

Right now the default share dictionary and each platform-specific builder write the same literal address into "setImageUrl". The platform builders do this only inside the branch where Singleton<sdkhelper>.Instance.platform is not "android". That is seven copies of one hard-coded host. The rest of the share data (title, text, link, site, music) already comes from url, media_url or language entries. The image host is the only piece tied to one fixed machine. The client already holds a share server address in Singleton<ClientConfigs>.Instance.shareUrl, so the fix is to build the image address from that value.

I'll add one private static read-only property that builds the address, and point all seven assignments at it. A static readonly field would be shorter, but it would read the config when the class first initializes. That could happen before the config loads, and the field would never change after that. A property reads shareUrl every time a share is built. I'll build the address with System.Uri, combining shareUrl as the base with "/GameResources/1.jpg". Plain string concatenation would break depending on whether the configured value ends in a slash, giving a doubled or missing separator.

One edge case: because the relative part starts with "/", it is treated as an absolute path. It replaces any path already in shareUrl and keeps only the scheme, host and port. That matches how the current image sits at the server root. If shareUrl is ever set with a path prefix, though, the image will not follow that prefix, and I should be sure that is intended. Another edge case is an empty, relative or malformed shareUrl. The Uri constructor would then throw while the dictionary is being built, so the share would fail outright instead of just losing its picture. That is probably acceptable, because a bad share server already breaks sharing, but it is worth knowing.

The android branches, and the else branches that do something else on android, keep their current behaviour. Only the "setImageUrl" value changes, in the defaults and in the non-android paths, and every other key stays as it is. No other file needs changes, as long as shareUrl is already filled in before any share is built. I should confirm that with the config loading code.

A test should set shareUrl to a host, build the defaults and one platform dictionary on a non-android platform, and check that "setImageUrl" is that host plus /GameResources/1.jpg. It should cover shareUrl both with and without a trailing slash. It should also check that a shareUrl with a path still produces the image at the root, and that android dictionaries come out unchanged.